The protocol collection is meant to be usable through its IPACTwareProtocolCollection interface, but adding or removing a protocol through that interface does not reach the collection's own Add and Remove. Callers that only hold the interface should be able to add and remove protocols by id.

Today Add and Remove in clsProtocolCollection are plain Friend subs. Each casts the item to IPACTwareDescriptor and uses its id as the key in m_ProtocolCol. Nothing binds them to IPACTwareProtocolCollection.Add and Remove. If the class already declares that interface, this probably fails to compile. Otherwise, code that works through the interface has no path to these methods. I will add an Implements clause to each sub rather than writing public wrappers or widening them to Public. VB lets a Friend member implement an interface member, so direct access stays inside the assembly while interface callers reach the same code. I still need to check that the interface declares both as Subs taking a single ByVal IPACTwareProtocol, and that the class header lists IPACTwareProtocolCollection.

The id-keyed behaviour stays as it is. Adding a second item with the same id throws, and removing an id that was never added throws. A test should go through an interface reference. It should add a protocol and see it in the collection, remove it and see it gone, and expect both the duplicate Add and the unknown Remove to raise an exception.